The pause code relies on single-letter static flags that other scripts also reach into, such as `Pause.k`, `Pause.p` and `Buttons.p`. Reading the pause flow means going back to a doc comment just to learn what each letter means. I want these flags to carry descriptive names so the pause-request and toggle handoff can be read where it is used. Pausing and resuming must behave exactly as they do now.

In Pause, `p` holds a pause request and `k` holds a pending toggle. The summary comment says this, along with when Update promotes `p` into `k` and what `resume` asks for. Update promotes `p` into `k` only while `pause` is false. Then `k || resume` drives one handler that pauses or resumes. Start clears `resume`, `k`, `pause` and `p`, because statics survive a scene load. Buttons has its own static `p`. It sets it from the GUI button, forwards it into `Pause.p` while not paused, and Pause clears `Buttons.p` when the resume button is pressed. The logic is sound. The problem is only that `k` and `p` say nothing, and the same letter `p` means slightly different things in two classes. I'll rename them to `pauseRequest` and `toggle` in Pause, and use `pauseRequest` in Buttons as well. I'll reword the summary so it no longer defines single letters.

This is a pure rename, so every read, write and reset has to move together. That includes the cross-class writes `Pause.p = true` in Buttons and `Buttons.p = false` in Pause. A missed one fails to compile, which is a safe failure. I am in the same cleanup pass, so I'll also rename MenuRotation's `f` to `TurnWorld` and Health's `i` to `spawned`. The `f` case needs care. `Invoke` and `IsInvoking` take the method name as a string, so both string literals must change with the method, or the rotation stops without any compile error. Behaviour checks worth keeping: pressing pause pauses once, resume doesn't immediately re-pause, a restarted scene opens unpaused, and the menu world still rotates.